Two test files each carry their own private copy of a helper that waits for an internal dialog, found by its type name, and then drives and closes it. The shared UI helper already does the same work for dialogs found by type. The aim is one shared way to drive such named dialogs, so fixes to the timer-and-close logic land in one place.

This file has a private static ModalNamed. It starts a 50 ms timer, finds the first visible open form whose type name matches, hands it once to the callback, and closes it if it is not yet disposed. It throws InvalidOperationException when the dialog never showed. Another test file has a near-identical copy that reports failure through Assert.True instead. In the shared Ui class, Modal<T> and FileDialog each repeat the same timer loop. FileDialog differs in two ways: it matches on the full type name of the common dialog form, and it does not close the form afterwards. Fixing the copies one by one would keep them drifting apart.

I'll put one private matcher-based routine in Ui. It takes a predicate, a label for the error message, the action, the callback, and a flag that says whether to close the form. Modal<T>, a new public ModalNamed, and FileDialog all become thin calls to it. FileDialog passes false for the close flag, so it still leaves its form alone. Both test files then drop their local copy and call Ui.ModalNamed. The second file's failure now surfaces as an InvalidOperationException, not an assertion failure. The test still fails if the dialog never shows, which is fine. The existing TextLinesDialog tests already cover the behaviour: the dialog is found, the list item is selected, OK is clicked, and the form is closed.